Three specialist behaviours have no tests, so a regression in any of them would go unnoticed. First, a slot bought with premium currency must not move the next population threshold, and must not be counted twice as frames pass. Second, rerolling recruits without enough currency must keep the current recruits and send the player to the store. Third, recalling a specialist who is already idle must leave it idle. I want tests that lock these down. The specialist scene-building helpers could also use clearer names.

Buying a slot through SpecialistRecruitController.AttemptBuySlot adds an open slot. Growing population also unlocks slots, and SpecialistManager reports the next threshold through GetNextSpecialistPopulation. The risk is that the bought slot gets mixed into the population count. That could shift the threshold, or grant the slot again on a later update. So the test gives 50 premium currency, buys a slot, and checks the threshold is 5. It adds 4 population, waits two frames, and expects one open slot. It then adds 1 more population and expects two. A further two frames must still give two, which catches a slot added again on a later frame.

For rerolling, I reach the recruit screen by giving 5 population, waiting, and calling ShowRecruits. I clone the recruit array before calling Reroll with no currency. The recruits must be equal afterwards. The store opening is probably easiest to observe through the "show" dump, so I check that it contains "balanceLabel: 0". For recall, I use GrowAndRecruit, open the idle list, wait a frame, and call RecallSpecialist on the list item. There must be exactly one idle specialist, and the row's assignmentLabel must read "Idle", not some stale or empty assignment.

The scene builder is a partial BaseScene class. Its helpers DataPath, Sprites and Append have very generic names, which could easily collide with or be confused for helpers in its other parts. I rename them to SpecialistDataFile, BlankSprites and AppendPrefab and update their callers. Their behaviour stays the same.